The signing and sending code for the SOAP service has accumulated dead statements that make it harder to follow. In two places the file bytes are first computed from the path string and then immediately overwritten by reading the file. An unused FileInfo is built for the acknowledgement path, a response body is decoded and never used, and the zip key is declared empty before being assigned. Clean these up without changing behaviour, so the flow is easier to review.

In both the send method and the acknowledgement method, arrBytes is first set to Convert.FromBase64String(Convert.ToBase64String(Encoding.UTF8.GetBytes(strpath))). That round-trip just gives back the UTF-8 bytes of the path string itself. The very next statement replaces arrBytes with File.ReadAllBytes(strpath), so the first value is never read. Likewise, `FileInfo file = new FileInfo(ruta)` is built and never used, since the code goes on with fi from rutaZip. After srv.Close(), xamlApplication decodes dr.XmlBase64Bytes (falling back to an empty array), and nothing reads it either. The zipKey declaration initialised to "" is only a placeholder before the real assignment from SendTestSetAsync, so I can declare and assign it in one statement.

I'm deleting these rather than trying to make them meaningful, because none of them feeds any later logic. Removing them can't change what gets sent or returned. The one thing to check is side effects. Constructing FileInfo doesn't touch the disk. The base64 round-trip and UTF-8 decode can't throw on these inputs, so the exception paths stay the same. A missing zip still throws from ReadAllBytes and is still reported through the outer catch in strError. I'll keep the comments that describe that behaviour and the zip-key flow. A useful test checks that the bytes passed to SendTestSetAsync equal the file's contents, and that a missing zip still produces the same strError as before.